The SSH1 and SSH2 connection classes each keep their own copy of the same plumbing. Both have the loop that reads packets until an expected type arrives, the background reader thread that starts once the shell is open, and the helpers that strip leading zero bytes and build an RSA key from exponent and modulus. Any fix made in one copy has to be repeated in the other. I want one shared implementation used by both protocol versions, with the behaviour unchanged.

Today the SSH1 connection has a `Wait` that reads packets and handles types 1, 17/18 and 20 inline. The SSH2 connection has a `Wait` that calls its own `Dispatch`. Both have an identical `Run` that calls `Wait()` with no types, swallows every exception, then calls `Close()`, and both start it on a background thread after sending the shell request. `Unsigned` is copied in both. SSH1 also has `RSAKey`, while SSH2 builds its `RSAParameters` by hand while verifying the host key.

Both classes already derive from the common base in this file, which owns `Read` and `Close`. So I will move the loop, the thread start and `Run` into the base, and declare `ReadPacket` and `Dispatch` abstract there. Each version keeps its own framing and its own message handling. I am not making `Wait` take a delegate, because the abstract pair fits the existing overriding style. SSH1's inline switch becomes its `Dispatch` override with the same cases. `Unsigned` and `RSAKey` go as internal statics on `SSHUtil`. The SSH2 verification then becomes a call to `SSHUtil.RSAKey`.

Argument order needs care. `RSAKey` takes exponent first, so in SSH2 I read the exponent into a local before reading the modulus, to keep the reader order. `Unsigned` keeps at least one byte even when every byte is zero. Tests should confirm that SSH1 still handles message type 20 by sending 33 and notifying the receiver, that SSH1 session-key encryption still yields the same bytes, and that SSH2 RSA host-key verification still passes and fails exactly as before. The `System.Threading` import leaves the SSH1 file.